The saved-progress change codes ("1" destroyed, "2" shown, "3" hidden, "4-<sprite>" image replaced) appear as bare string literals wherever they are written or read back. Comments are the only guide to their meaning, and nothing keeps writer and reader in agreement. Make these codes readable and impossible to mistype, without changing what is saved.

When a panel restores its state, ProjBasePanelCtrl compares the first part of each saved value against "2", "3", "1" and "4". Based on the result it shows, hides, destroys or reskins the object. The writers in ButtonActionController, DestroyByTime and AnimObjCtrl pass the same literals to ProgressData.SetChangedObj. A StateCodes class already holds these values, but only as OptionOne through OptionFour, which say nothing about meaning, so nobody uses it. I'll rename them to Destroyed, Shown, Hidden and ImageReplaced and switch every reader and writer to them.

The values stay the strings "1" to "4". Old saves must still load, so an enum or int would break parsing and is not an option. The image case still needs its "-" plus sprite path built in the writer. A value of "4" with no '-' still throws in the reader; I'm not touching that here. Other references to OptionOne–OptionFour probably exist and need a search. A test should round-trip each code through save and restore and check that the value strings are unchanged.